The large-loop penalty in the hairpin analysis computes its exponent from a hard-coded 7 instead of OPTIMAL_LOOP_SIZE, with a comment noting they match. If the constant changes, the penalty quietly drifts. The penalty should follow the constant. Nearby code also has needless temporaries and casts, and these should be tidied without changing behaviour.

When h.LoopSize is greater than OPTIMAL_LOOP_SIZE, the code scales h.Penalty by one minus largeLoopPenaltyFactor times (1 - exp(b·(LoopSize - 7))). The comment admits the 7 is the same value as the constant. That means the guard and the exponent use two separate sources for one number. Using OPTIMAL_LOOP_SIZE in the exponent gives the same result today and keeps both in step later. The exponent is then zero exactly at the threshold, so the penalty factor would be 1 there and drops below 1 just above it. I'll drop the comment as well, since it would only restate the code. I'm leaving b = ln(0.01)/43 alone because this task doesn't touch it.

While I'm here I'll inline a few temporaries. IsExtendable can return NewIsExtendable directly. The hairpin factory can return the new HairpinLoop without a local. In the other file the (double) cast on a key that is already a double goes away. None of this changes behaviour. A test should fix the penalty for a few loop sizes just above the threshold and well past it, and these values should match the current outputs.